The output- and input-size checks look up host parameters 0 and 1 with explicit long casts on the literal IDs. The casts add noise and tie the calls to one form of GetParameter. They should read as plain IDs, compile against the current parameter-set API, and report exactly as before.

Right now the check takes the HostParameterSet from the device's first connector. It fetches parameter 0 as the output size in bits and parameter 1 as the input size in bits, casting each literal to long. Each value goes through int.TryParse. A value that fails to parse leaves the size at 0, which the bounds check then reports as a compiler message at compile time. The casts do nothing useful. If GetParameter now takes an int, a long argument would no longer compile. If it still takes a long, a plain int literal widens to it without a cast. Either way, dropping the cast is the smallest fix that works.

One thing still needs a look. If int and long overloads of GetParameter both exist and behave differently, dropping the cast would switch which one gets called. The IDs 0 and 1, the parsing and the bounds logic all stay the same. A test should confirm three things. Parameter 0 still resolves to the output size and parameter 1 to the input size. An unparseable output value is still reported. Input values at the inclusive bounds are still accepted.